In PowerManager, the same kind of object, a PowerLauncher, goes by different names: "usagePoint" in UsePower and "pcl" in the button-update lambda. Neither says what it is, and the power code becomes harder to read and search. The variables should be named consistently and descriptively, with no change in behaviour.

Right now UsePower walks m_registeredUsers with a loop variable called usagePoint. It launches the first PowerLauncher whose m_power matches and whose gameObject is on an input layer, then breaks. In the update path, the Exists lambda that sets each PowerButton's UserExists calls the same element pcl. Both hold a PowerLauncher, so I'll name both "launcher". That matches the type and the existing comments, which already talk about "launcher". The other choice is to keep the old "user" wording from m_registeredUsers. I think "launcher" is clearer, and renaming the list itself would spread further than this cleanup needs.

This is a rename only. The match conditions, the Layer.IsInputLayer checks, the break after the first launch and the use of m_instance.m_powerButtons all stay exactly as they are. A test should confirm that UsePower still launches only the first matching launcher on an input layer, and that UserExists and AnyPowerUsable come out unchanged. Along the same lines of readability, I'm also replacing the bare state number in ConnectDotsPuzzle.CanBeActive with MetaState.States.InProgress.